Under Mono, clicking a connection tab does not select it, and the right-click menu for a tab is unreliable. Clicking the tab control when no tabs are open can also fail. Tab selection, closing and the per-tab menu should work the same everywhere, including with zero tabs.

The `OnMouseDown` override handles its own hover and drag logic through `GetTabPageByTab` but never calls `base.OnMouseDown`. So the `MouseDown` event is never raised, and under Mono that is the path that selects the tab under the cursor. I'll call the base first, so selection happens before my own handling runs. The form is also moving its tab menu from `ContextMenuStrip` and `Opening` to a `MouseClick` handler that checks for a right click on a tab rectangle. That makes it important that the mouse events reach subscribers.

`OnMouseClick` calls `GetTabRect(SelectedIndex)` without checking anything. With no tabs open, `SelectedIndex` is -1, and that call probably throws. An early return is one option, but it could skip the rest of the method. I still need to check whether that is where the base click, and so the form's `MouseClick`, gets raised. Instead I'll use `RectangleF.Empty` when there is no selection. The close-button rectangle then becomes (-17, 5, 13, 13). A client click always has X of zero or more, so it can never hit that rectangle and nothing closes. Tests should cover these cases:
- A click with zero tabs does not throw.
- A mouse-down on an unselected tab selects it and raises `MouseDown`.
- A right click on a tab opens the menu for that tab.